The Android microphone permission request always comes out in English. This is because the language sent to the native side is read from a preference key that the language settings never write. After a player picks French or another language, the permission prompt should follow that choice. A test should guard this.

Komunikacija forwards calls to the Android object through RazneFunkcije. It passes the action name and PlayerPrefs.GetString("language", "Engleski"). The settings flow probably stores the chosen language under "setovan_jezik", so "language" is never set and the default "Engleski" always wins. The fix is to read "setovan_jezik" there, with the same fallback. That gives players who never chose a language English, as before. I could write the choice to both keys instead, but that keeps two sources of truth. Reading the key the settings already use is simpler. I should still check whether anything else reads "language".

The settings test already chooses French and checks the flags before Pokreni. Right after that I'll add steps that simulate the native callback PrikaziPrviDijalog for the microphone screen and click Dugme_OK. Then I'll assert that RazneFunkcije was called with "PozoviPermisijuMicrophone" and "Francuski". That pins down that the action name and the chosen language both reach Android, and it fails if the wrong preference key is read.